The character browser cannot sort characters into CJK blocks. The radical listing is meant to keep only characters in the blocks the user selected. Grouping by block is meant to put each character under its block. Neither works, because the block lookups they call have no implementation behind them. The filter menus also should label each code-point list by its name. The browser should filter, group and label correctly with the standard Unicode ideograph blocks.

The form relies on two things that are not really there. In the radical-code loop and in GetBlockKey it calls BlockCatalog.GetBlockOf, which only throws NotImplementedException. GetBlock(int) is being given a real body: it walks a table of IndexRange entries in UnihanBlock order and returns the matching block. That makes GetBlock(int) the one lookup to keep, so GetBlockOf and the other duplicate stubs (GetUnihanBlock, FindBlock) can go. The list loader should use GetBlock too, so every caller agrees on the mapping.

GetBlock returns (UnihanBlock)(GetBlockIndex(codePoint) + 1). A code point outside every range has index -1 and so maps to value 0, which is probably NoneCjk. In the radical filter that value is most likely absent from criteria.GetBlocks(), so such characters drop out, and HasRelation still applies as before. When grouping, stray code points would land under that value, which seems acceptable. The order of the ranges has to match the enum exactly, because the block value is derived from the range's position in the table.

In both filter menus the ToolStripMenuItem text comes from option.GetText(). The meaningful label is the name the loader passes to the FilterOption constructor: the list's "file" attribute, or the source file name when that attribute is absent. So the menus should use GetName(). I still need to confirm that FilterOption exposes GetName and what GetText returned. Tests should cover range boundaries: 0x4E00 and 0x9FFF map to Unified, 0x3400 to ExtensionA, 0xF900 to Compatibility, and a Latin letter to the out-of-block value. A test should also check that a list's menu item shows its name.